Two bugs need fixing. Item descriptions that refer to a plural, divisible item come out with a doubled space before "are", as in "these  are". Separately, when a character picks the left or right room edge as its exit, a door chosen earlier can still be treated as the destination. Text should read cleanly, and the character should go out the edge it actually picked.

The text substitution replaces "#is#" with " are" for plural divisible items but with "is" otherwise. The leading space in " are" doubles the space already in the template. Removing it matches the singular branch and the other replacements like "these" and "those". For a test, I'd render a template with #is# for a plural divisible item and check for exactly one space before "are".

The exit search compares candidates by distance and records exitX and nextRoom whenever the left or right edge is closer than curDist. desiredDoor is probably set when a door is closer. If an edge wins after a door, the stale desiredDoor stays set, and the later logic probably still walks to or uses that door. So I'll clear desiredDoor in both edge branches, so the last winner decides. Code that reads desiredDoor afterwards still needs a look to confirm it treats null as "use exitX/nextRoom". A test should set up a door that is farther than a room edge and check that the edge is chosen.